The pub/sub client's Subscribe is being made generic so subscribers can receive payloads of types other than raw byte arrays. Existing byte-array subscribers, such as the network subscriber for remote magnetic field connections, must keep compiling and still receive raw bytes unchanged.

Right now the NetworkSubscriber constructor calls webServiceController.PubSubClient.Subscribe with the connection Id and the method group OnTopicPublished, and the compiler binds it to a non-generic byte-array overload. Once Subscribe takes a type parameter for the payload, this call breaks. C# does not infer a generic type argument from a method group's parameter types, so passing OnTopicPublished alone leaves T unresolved. If overloads remain, the call may instead be ambiguous.

I could wrap the handler in a lambda or cast it to a delegate type. Naming byte[] explicitly on the call is shorter and states the payload type where the subscription is made, so I'll do that. OnTopicPublished has to keep accepting a byte array for this to bind, which I should confirm. Other Subscribe callers in the project probably need the same fix and still need a check. A test should confirm that a payload published on the connection's Id still reaches OnTopicPublished as the same raw bytes.